The conversion tests check the copy path and the AAC re-encode path in two separate tests, so the rule "copy an MP3 that already has the target bitrate, but always re-encode AAC" is spread across two places. I want one test that runs both conversions against the same service and working directory, and checks both outcomes together. That way the copy and re-encode decisions sit side by side, and a reader sees the whole policy in one place. The checks themselves must stay as strict as they are now.

Right now there are two facts. `Mp3_ThatHasTheBitrateAlready_IsCopied` converts a generated `tone.mp3` with `AudioBitrate.Cbr128` into `copy.mp3`. It asserts success, `WasReEncoded` false and `OutputBitrateKbps` of 128. `Aac_IsReEncoded_EvenWhereCopyingIsAllowed` converts a generated `tone.m4a` with `AudioBitrate.VbrV0` into `tone-from-aac.mp3`. It asserts success and `WasReEncoded` true, then opens the output with TagLib and checks that the description contains "Layer 3". Both tests describe one decision, so I fold them into one fact that builds both tone files in `_directory` and calls `ConvertToMp3Async` twice.

I considered a theory with inline data, but the assertions differ per case. One checks a bitrate number, the other checks the MPEG audio layer through TagLib. Parameterising that would need branching inside the test, which reads worse than two named results, `copied` and `fromAac`. I run both conversions first and then assert, so the contrast sits in one block. For each result, the `IsSuccess` assertion with its `ErrorMessage` still comes before anything that depends on it. The TagLib open of `fromAac.TargetFilePath` stays last, after success and re-encode are confirmed.

The target file names stay distinct, so the two conversions can share the directory without overwriting each other. The assertions are the same ones as before, so coverage does not drop. No other file needs to change. I only have to make sure that no other code refers to the two old test names.